The Form1Tests log-directory test is hard to read. Every lookup of the form's "logPathsList" spells out the full System.Collections.Generic.Dictionary type, and the same dictionary is fetched again for each entry added to it. Please tidy the test so it reads cleanly, without changing what it checks or how it drives the form.

In the test, the first host.Run block calls host.Get<System.Collections.Generic.Dictionary<string, string>>("logPathsList") twice in a row, once to add the run path and once to add the pending path, before it calls UpdateLogPathsFile. The second block asserts the count with the same long generic form. The noise comes from the missing namespace import. It also hides that both Add calls go to one dictionary. I'll add a using for System.Collections.Generic at the top. In the first block I'll fetch the dictionary once into a local, logPathsList, and call Add on it twice.

In the assertion block I'll keep a fresh host.Get call rather than reuse the local. That block runs in a separate host.Run lambda, so the local from the first one isn't in scope there. A fresh lookup also keeps the check that the form's field still holds both entries. Behaviour doesn't change: the same keys and directory values go in, in the same order, and the expected count stays at 2. No new test is needed. The existing one should pass unchanged and is itself the check that the refactor kept its meaning.